Deleting an entry from the transfer list leaves the selection broken. If the selected entry is deleted, or any entry above it, the tracked selection points at the wrong row or at a removed one. The selection should stay on the same logical entry, or clear when that entry is gone.

Right now DeleteInfo removes the name from mPlayerNameList, calls Del(vIndex, true) and Reset(), then saves. It never touches mSelectIndex or mSelected. Deleting the selected row leaves the index pointing at whatever slides into that slot, and mSelected may still reference a removed or rebuilt item. Deleting a row before the selection shifts everything down by one, so the index is off by one. I handle three cases before removal. For vIndex equal to mSelectIndex, I unflag IsSelect on mSelected if it exists and set the index to -1. For vIndex less than mSelectIndex, I decrement the index. Deleting a row after the selection needs no change.

After Reset the item objects are probably rebuilt or reindexed, so I clear mSelected first. If an index remains, I look it up again among the child OUITransferListInfo components by matching Index. I do this rather than keeping the old reference, because that reference may be destroyed or may now carry a different Index. A test should cover three cases. First, deleting the selected row leaves nothing selected. Second, deleting an earlier row keeps the same entry selected at the shifted index. Third, deleting a later row leaves the selection unchanged.